The ontology storage has three small problems. The cache file written to disk can carry trailing garbage bytes. Loading a file leaves it open. Asking for the SBML of an unknown id throws. All three should behave cleanly, and an unknown id should give null.

When the cache is saved, it is serialized into a memory stream, and then GetBuffer() is written out. GetBuffer returns the whole internal buffer, which is usually larger than the written length, so the file gets unused zero bytes after the real data. I use ToArray() instead of trimming to stream.Length because it copies exactly the written bytes. The file-name overload of Load opens a FileStream, hands it to Load, and never disposes it. If the load throws, the empty catch swallows the error and the handle stays open until finalization. Wrapping the stream in a using block closes it on every path.

GetSBML dereferences this[id].SBML directly. The indexer probably returns null for unknown ids, so this throws a NullReferenceException. I check for null and return null, which matches other lookups here that give null for unknown ids. Tests should pin three things: the cache file round-trips with no extra bytes, the loaded file can be deleted right afterwards, and GetSBML of an unknown id returns null.